The gacha selector handler has a couple of readability problems that make it harder to maintain. The counter that drives the slot-lever animation is named as if it were a boolean flag, which misleads anyone reading the switch that sequences the animation. The reset routine also allocates a code-list array only to throw it away right after. I want these cleaned up with no change to behaviour, in line with the naming cleanup happening in the shop, save-data and HUD scripts.

In SelecterHandlerGatya the field isReberAnimeCount is an int. Each time Timer passes AnimeTime it is switched on, incremented, and set to -1 in the default branch so that the next increment brings it back to 0. The "is" prefix reads like a bool, and there is already a real bool, isReber, right next to it, so the two are easy to mix up. I'll rename it to reberAnimeCount and update the declaration, the switch, the reset to -1 and the increment. The logic stays exactly as it is. Since it's a private field, the rename should only touch this class, though I'll still grep for any other use, such as a serialized reference in a scene or prefab.

In the reset path, CLIST is created as a new string array sized to getGatyaCodelist().Length and then immediately replaced by whatever getGatyaCodelist() returns. The new array is never used. I'll assign the getter's result directly. One point to get right here: the loop that follows writes string.Empty into CLIST, so it is editing the array the getter hands back. That was already true, because the reassignment meant the loop never touched the freshly allocated array. Behaviour is therefore identical. A check should confirm that a reset still clears the stored gatya code list and that the lever animation still plays each step and returns to the ChoiceBuy phase.